Several job-scheduling helpers in this file store the result of `job.Schedule(...)` in a local `handle` variable just to return it on the next line. The temporary adds noise and makes the helpers inconsistent to read. The goal is a small tidy-up where each helper returns the scheduled job handle directly, with no change in behaviour.

Each of these static helpers builds a job struct, fills in its fields (for example `DebugRaycastInfos`, `Result` or `RaycastScores`), calls `Schedule`, assigns the returned handle to a local `handle` and returns it. Two of them call the parallel-for overload with `length` and `innerLoopCount`, one calls it with `baseRaycastHits.Length` and `innerLoopCount`, and one calls the single-job overload that takes only `dependsOn`. Nothing else touches `handle` between the assignment and the return, so the local does no work and only adds lines.

I'll return the `Schedule` call directly in all four places. I'm keeping each call's arguments and the preceding job setup exactly as they are, so the returned handle and its dependency on `dependsOn` stay the same. Nothing outside these helpers should need to change, because the signatures and return values are unchanged. No new test is needed. Existing tests that schedule these jobs and complete the returned handles should pass unchanged, and that is the check that the handles still chain correctly.